Reading a guest key card can fail or return garbled or truncated card number, room number, and check-in/check-out times. The native reader writes into the out buffers we pass, and they aren't sized for that. Card reads need to return complete, reliable values.

Right now the read path creates the four StringBuilder out parameters (cardSnr, roomNo, checkinTime, checkoutTime) with the parameterless constructor, then hands them to TP_ReadGuestCard. The comment assumes the default capacity is enough and that the native read will fill them. With P/Invoke, though, the marshaller allocates a native buffer sized by the StringBuilder's capacity. The default capacity is small, and the date strings alone are 19 characters. So the native side can write past the buffer or the result gets cut off.

I'll give each builder an explicit capacity of 64, which comfortably covers a 19-character date. I'll also reword the comment so it states the real size. Probing a length first would be more general, but the native function takes no size argument, so a fixed generous capacity is the practical choice. The same read sequence appears in another service and gets the same fix. Any other TP_ call sites with default StringBuilders probably need a look too. A test should read a card with full-length dates and check that all four fields come back intact.